The verdict a guarded call returns uses vague or overlapping names. Screens disagree on which case means "no permission" and which means "locked back office", so the wrong message can appear. We want one clear set of verdict names that every screen, including the bulk-edit chooser, reads the same way.

Today the bulk-edit choose model keeps `call.Page` only when the verdict is `Allowed`. It then maps `Denied` to the bulk-edit import "denied" text and `Locked` to the locked-back-office text. Every other verdict gives an empty string and no page. The meaning is fine, but the names are loose. Elsewhere, the product import flow maps `Unauthenticated` to the not-permitted text, and the catalogue library maps `InsufficientPrivilege` to the locked message. So the same idea goes by different members, and readers guess. I rename the cases in the enum rather than add aliases, because aliases would keep the ambiguity alive. The names become `Executed`, `PermissionDenied` and `LicenceLocked`.

In this file the behaviour stays the same. The page comes through only on `Executed`, the two refusal texts stay, and the fallback stays empty. The comment above the switch still fits. Every other switch and comparison on `GuardVerdict` has to move to the new names, and I should check each old mapping lands on the case it really meant. A test should pin down three things: `Executed` keeps the page, `PermissionDenied` gives the Denied text with no page, and `LicenceLocked` gives the locked text with no page.